The FBD editor's adapter code still refers to the old `Jalmenex` namespaces and type names. This covers the external interfaces, the programmable relay, the relay containers, the resource strings, the system images and the logic folder path. Those assemblies have been renamed to `Owen`, and the editor needs to match. Until it does, this adapter cannot build against the current libraries. The property-grid caption, the device package location and the warning popup icon all depend on those types. The adapter should compile and behave exactly as before under the new naming, with no functional change.

This adapter pulls in `Jalmenex.ExternalInterfaces`, its `Interfaces` sub-namespace, `Jalmenex.ProgrammableRelay` and its `ContainersVer2`. It also names several things fully qualified or by brand-prefixed type names: `Jalmenex.ExternalInterfaces.Properties.Resources.String5` for the property grid caption in `OnNameScreenChanged`, `JalmenexLogicFolderPath.JalmenexLogicBinDevicePath` for `DevicePackageLocation`, and `JalmenexSystemImages.Exclamation` as the icon in `ShowWarningToUser`. The shared libraries now expose these under `Owen`, so every one of these references has to follow. It is a straight rename and nothing about the logic moves.

I could add `using` aliases that map the old names onto the new ones to keep the diff small. But that would leave stale branding in the source and would hide the real dependency. The other adapters are being updated the same way: the main form state handling, the variables network page and the form presenter all switch to `Owen.*` and `OwenSystemImages`. So I rename in place. The fully qualified `Resources.String5` reference stays fully qualified. It probably needs that form to avoid clashing with the project's own `Properties.Resources`, so I only change its root segment.

The main risk is a type whose name embeds the brand and is not just a namespace prefix. The folder-path class and its property are the clear case, and the system images class is another. These have to match the new library exactly: `OwenLogicFolderPath.OwenLogicBinDevicePath` and `OwenSystemImages`. Elsewhere, `ElreVio.MessageBox` becomes `AQteck.MessageBox`, and this file should be checked for any similar leftover. There is no behaviour to assert beyond a clean build. A quick check that `DevicePackageLocation` still resolves to the same device folder, and that the warning popup still shows the exclamation icon, would confirm nothing shifted. A project-wide search for the remaining `Jalmenex` strings is the real completion check.